When the entries in the extract-subsection dialog are invalid, pressing OK gives the user no clear explanation. It either fails through an exception or leaves the dialog silently open. Invalid input should keep the dialog open and say what is wrong, the same way the other editing dialogs now do.

Today the OK handler awaits ViewModel.Extract(), sets DialogResult to true and closes. The only way it stays open is if Extract throws. In an async void handler that exception has nowhere sensible to go, and the user is never told which entry is wrong. I want Extract to report failure instead of throwing, so it has to return a bool from its task. On false, I show the screen model's LastContextValidationErrorMessage if there is one and return without closing. When that message is null, the failure sits in individual fields, which show their own errors. This matches the pattern now used in the beam-switching and station dialogs.

I don't reuse the new CloseAsync helper. Its only check before closing is Validate(), and here the extraction itself has to run before closing. I also stop setting DialogResult by hand. I need to confirm that Close() still yields a true result for callers, as the base dialog's close path probably does. Tests should pin down three things: invalid input keeps the dialog open and shows the message, field-only errors show no extra box, and valid input extracts and closes.